When a dragged battle card misses its target, it is supposed to animate back to its slot. Today it does not. It stays wherever the player dropped it, so the hand is left in disorder. A missed drop should return the card to the spot it occupied before the drag began.

On a miss, the else branch reads myTransform.position and hands it to TweenPosition.Begin. That is the card's current world position, which is where the drag left it. The tween therefore "animates" to the same place and the card never goes home. There is also a second mismatch: TweenPosition probably works in local coordinates, so handing it a world position is wrong even apart from the drag. I could work out the home position from the parent or the layout, but the simplest reliable anchor is the card's own localPosition at the moment of the press. OnPress already marks the start of a drag with pressStarted, so I'll record the position next to that.

The component stays enabled after a miss, so a re-drag records the slot again on each press. That should be fine, because the tween will have settled by then. The existing miss test checks only that the card stays enabled, that a TweenPosition exists and that no core calls were made. It should also advance some frames and assert that localPosition is back at the starting value, which in the test is zero.